Two things misbehave in play. On a touch-only device, where no mouse exists, tapping a player's name in the chat does nothing: the player context menu with that name in its title should open, just as it does with a mouse click. Also, an emote chosen while the player is walking does not behave properly. It should wait until the player stops, then play with the held weapon hidden, and the weapon should come back afterwards. This should hold even when the emote's sound finishes while the player is still walking. I want both cases covered by play tests so they stay fixed.

In `PlayerNameClickable`, the click handler reads `Mouse.current.position` to decide where `ChatContextMenu.Instance.Show` should place the menu. With no mouse attached, `Mouse.current` is null. The handler then throws before `Show` is ever reached, so a tap on a name in a touch-only build opens nothing. The fix is to fall back to the name's own `transform.position` when there is no mouse. I prefer that over reading a touch position. The name object is always there, and it anchors the menu next to what was tapped. It also does not depend on which finger or which touch phase is current. The real name is still passed, not the truncated display text.

The test for this removes the mouse device through the Input System before hosting. It then opens the chat and submits a message so that "Ana" appears as a clickable name. It finds the `PlayerNameClickable` whose text is "Ana", clicks it through the event system, and asserts that `ContextPanel` is active and that `ContextTitle` reads "Ana". That checks both the absence of a crash and that the right name reaches the menu.

The emote case involves timing. The emote is requested while W is held, so it has to be deferred. Its roughly one-second sound runs out while the player is still walking. I suspect the weapon's hide/show is tied to the sound or to the original request rather than to the moment the animation actually starts. If so, the weapon either never hides or never comes back. Where exactly that coupling lives still needs a look in the emote and controller code.

The second test equips "Wave" through the save file, waits for spawn, and holds W. It sends the emote from slot 0 and lets 70 frames pass before releasing W. It asserts that the `Wave` animator flag is off at that moment, then that it turns on within 120 frames. A few frames later the weapon from `GetCurrentHeldModel` must be inactive, and it must become active again within 90 frames. That pins the deferral, the hiding and the restoring in one sequence.